The enum names for topology types and validation flags have been renamed to a shorter, consistent vocabulary. The SubD editing handlers in this UI file (extrude dispatch, face thicken, normal push, edge corner, subdivide faces, the subdivision-level pass, and the geometry command handler) still use the old upper-case names such as TopologyType.MESH_FACE and ValidationTypes.CURVATURE_GRAPHIC, so the file no longer builds. These handlers should use the current names while keeping their behaviour: the same extrude mode for each kind of selection, and the same cache invalidation after every edit.

Right now the extrude handler compares SubdExecutive.CurrentSelection.SelectionType against TopologyType.MESH_FACE, MESH_VERTEX and MESH_HALFEDGE. It pushes VPGAFaceExtrudeCmdMode, VPGAVertexExtrudeCmdMode or VPGAEdgeExtrudeCmdMode to match. The face and vertex branches return early; the edge branch is the last one. Several other handlers send a command or push a command mode and then call Invalidate on SubdObject, or on GeomObject, with CURVATURE_GRAPHIC, POLYGON_MESH and BREP_MODEL combined. Some of them then call Global.RepaintAllViews. Those old member names are what break the build.

The enums now use new names, and other callers across the project are moving to them as well: command modes, selection handlers and sketch tools. This file has to move too. I keep the change to a pure rename. The control flow, the order of the selection checks, the early returns and the repaint calls stay as they are. The new topology names are Face, Vertex and Edge. The three invalidation flags become Shader, MeshGraphics and Geometry, still OR-ed together at each call site.

I am choosing a direct name swap instead of adding a local helper that returns the combined flags, even though the same three-flag expression appears six times. A helper would hide the rename inside a refactor. It would also make this file look different from the other files being converted in the same sweep. If the repeated mask bothers us later, it can be pulled out in a separate step once the names have settled.

The mapping itself needs care. The half-edge case now maps to Edge, so I need to confirm that an edge selection on a SubD really reports Edge as its SelectionType. If it reports some other value, the edge extrude branch would quietly stop firing and the command would do nothing. For the validation flags, I want to check in the enum definition that Shader, MeshGraphics and Geometry together cover at least what the old three covered. Otherwise the curvature shading, the polygon mesh or the brep model could be left stale after thicken, normal push, edge corner or subdivide. I should also check whether the new enum still marks these members as bit flags, because every call site here combines them with the OR operator.

Every handler that passes these names needs converting: the extrude dispatch, face thicken, normal push, make edge corner, subdivide faces, the handler that restores SubDModelViewManager.SubdivisionLevel to savedLevel, and the geometry command that sets AbstractExecutive.IconsNeedUpdate before invalidating GeomObject. Other parts of this file may use the old names too and should be searched for them. Any old name left behind will show up as a compile error, which makes the sweep easy to verify.

For testing, the first requirement is that the project builds. Beyond that, one test should check that face, vertex and edge selections each push their matching extrude command mode. Another should check that after thicken, normal push, edge corner, subdivide faces and the subdivision-level restore, the object's shading, mesh graphics and geometry are all marked invalid. That way the next repaint shows the edited surface and not a cached one.